The info panel built for tests has no effectiveness bar. Selecting a building whose panel shows a launcher's charges or a building's rarity probably fails or shows nothing. The scene needs that bar so such panels render and tests can check the text, such as "100% (2 ".

The scene builder for the info panel sets up the bots UI buttons and the seagull item slot, then creates the slots. It never creates the effectiveness bar. The panel code probably fills that bar's segments through effectivenessBarGridLayoutGroup when a building shows charges or rarity. Left unassigned, that path would probably hit a null reference when a fireworks launcher is selected. The festival test now selects the launcher, runs two frames and expects "100% (2 " in bodyText3, so the panel must be able to take that path.

I'm adding a UI object named "EffectivenessBar" as a child of bodyText3Popup's game object, with a GridLayoutGroup on it, and assigning that to effectivenessBarGridLayoutGroup. The panel code also seems to set the segment size from the bar's width, so a grid as wide as the bar is enough. Putting the bar under bodyText3Popup seems to be where the panel expects it. I still need to check whether the panel code instantiates a segment prefab into the bar that has to be wired as well. The festival test's assertion on the launcher's text, and a call to TestScenes.AssertNoException, should confirm the whole thing works.